Confirming the type-selection dialog with no row selected in the types grid, while not creating a new type, crashes because the selected row index is -1. Instead, the dialog should behave as cancelled with no type chosen, so callers handle it cleanly.

When CreateNewType is false, the dialog takes the index of the first selected row from TypesDataGridView via GetFirstRow and uses it directly to index _data.RectObjectDatas to set SelectedType. The existing comment already admits that with nothing selected GetFirstRow returns -1 and the lookup fails. So an empty selection throws instead of producing a usable result. I could pick a default row or block closing, but the simplest honest outcome is to treat "no selection" as a cancel. SelectedType then stays null and DialogResult becomes Cancel, which callers probably already handle.

I guard only on firstRow >= 0. The code still relies on row order matching RectObjectDatas, and I leave that as it is. I also update the comment to describe the cancel behaviour. A test should confirm the dialog with zero selected rows and expect Cancel with a null SelectedType. It should also check that a valid selection still returns the matching Type.